The pass-resolution code in PlayResolver is hard to read because its key values carry meaningless names like num2, num3 and num4. The completion chance decides whether a pass is incomplete, and it is also compared when the passer reads a second target, so it matters. A fixed five-unit sideways slide is also routed through a throwaway variable. Anyone tuning or debugging the passing game has to trace these names by hand. Give these values names that say what they hold, with no change to how plays resolve, so the logic reads plainly next to its comments.

Right now the pass routine stores the result of GetCompletionChance in num2. That value is used in three places: in the second-read check (the read only happens when it is below 51), as the bar the second target must strictly beat, and in the per-frame incompletion roll, where a 1..100 roll above it gives an incompletion. num3 holds either the passer's Personality.Morale or a fixed 90 when personalities are off, and only morale/10 feeds the 1..200 intelligence roll. num4 is a local double set to 5 and used once as the bounds of FloatRange for the passer's sideways slide when the play is not a blitz. The comments already speak of "the completion chance" and "morale", but the code doesn't, so readers have to map names back by hand.

I'll rename num2 to completionChance and num3 to morale. num4 disappears and the literals -5d and 5d go straight into the FloatRange call. A named constant would also work, but it is used in exactly one place, and the comment just above already says "up to 5 units", so inlining is the most readable option. I'll also update the comment that refers to num2 by name, so it doesn't point at an identifier that no longer exists. I'm keeping flag5, player and player1 as they are for now. Renaming those touches far more lines and is better done as its own step.

Behaviour must stay identical. The reassignment of the chance after a better second target still calls GetCompletionChance again, exactly as before. The FloatRange arguments are the same values, and the (int) cast on its result stays. I have to catch every use of num2 inside the frame loop, including the incompletion check guarded by !flag5. If I miss one, the build breaks, or it binds to something else. I should search the method for any leftover num2/num3/num4 references. In the same class's award-message code, the redundant message2/message3 aliases are being folded into message and message1 in the same spirit.

A test should pin down that resolution is unchanged. With a seeded random source, the same play with the same inputs should produce the same outcome, completion or incompletion, and the same passer Actions before and after. It should cover blitz and non-blitz, personalities on and off, and a second read that does and doesn't replace the target.